OnUnitGo in the simulation sync check crashes when a unit fires a go event without a target, because it reads unit.target.building without a null check. It should treat such a unit as matching no recorded event and move on without throwing.

Right now OnUnitGo loops over the recorded unit-go entries. For each one it compares entryUnitGo.unitOid with unit.id and entryUnitGo.targetOid with unit.target.building.oid. The doc comment even says it reads unit.target.building without a null check. So any unit with a null target throws inside the loop, and the sync check aborts instead of reporting anything. I want a null target to mean "no record matches", which fits the method's contract: a record counts only when both ids match.

The smallest fix is to put unit.target != null first in the existing condition, so short-circuiting skips the dereference. Returning early before the loop would also work, but the guard keeps the flow in one place. With no match, the matched-record handling never runs and no record is consumed. I also need to update the summary so it describes the new behaviour. It still needs a look whether target.building itself can be null; I'm not guarding that here. A test should cover two cases. A targetless unit with records present should not throw and should consume nothing. A targeted unit should still match and consume as before.